The XML pieces that ModifyTable needs are built in several places. This covers the itemvalue pairs with a matching parameter for insert/update columns and the table elements that carry a raw SQL command. Each caller keeps its own local helper for this. I want one shared way to build them, so the format is defined once and callers stay consistent.

The reversali/mandati code builds each column of the ReversaliMandati insert through a local Valore helper. Each column needs an itemvalue element with itemname set to the column, value set to "@" plus the name, and type "param". It also needs a matching parameter element. Parametro already exists on the utility class, so the natural place to put the pairing is next to it. The new method returns an XElement array, and that array can be passed straight into the XElement constructor, just like Valore's result is today. I'll also add a builder for table<numero> elements with empty action, the SQL in value, and params for the parameters, since raw-command tables are probably assembled by hand too.

Callers then switch from Valore to util.Colonna. That includes the conditional IdDettAccImp branch, where both arms must stay XElement arrays. Null values, such as IdRevMandRitenuta and an IdFornCorrisp of 0, go through Parametro unchanged. Whether the local Valore can be deleted needs a look. A test should check that the generated XML is identical for a sample insert, null columns included.